Several names in the add-in do not describe what they hold. In the answer-row control, the field pointing back to the owning question control is called `fquestionctrl`, which is unclear. Rename it and similar misleading identifiers so the code reads by role and is easier to maintain. Behaviour must stay exactly the same.

QuestionAnswerCtrl keeps a reference to the LiejuQuestionCtrl that created it. Its constructor stores the answer index as text in a collapsed TextBox. CloseClick hands that text to the owner's deleteAnswer. The field name `fquestionctrl` has an unclear prefix and says nothing about the relationship. Calling it `parentctrl` states that it is the owning control the row reports back to. I keep the type as LiejuQuestionCtrl rather than widening it to an interface, because only deleteAnswer is called and this is a pure rename.

The field is public, so other code may read or set it. I still need to search the project for any use of `fquestionctrl`, including the question control that builds these rows. This sits alongside similar renames elsewhere, for example `fileid` to `filename` and `areaname` to `testname`, all meant to change no behaviour. A test should confirm that clicking close on a row still calls deleteAnswer on the owner with the same index string, so the right answer is removed.